In the coinmex order method, two local variables differ only by case: tradeamount, the base-asset size for limit orders, and tradeAmount, the quote value for market buys. Both go into the newOrder call side by side, so they are easy to mix up. The quote value needs a name that clearly says what it holds.

Today the method declares tradeamount and tradeAmount next to each other. For a limit order, tradeamount carries the size. For a market buy, tradeAmount gets price times amount as a quote value, the price is cleared, and tradeamount stays empty. Both are then passed to coinmexapi.newOrder, with price between them. A one-letter case difference between two parameters that mean different things invites bugs, such as assigning the wrong one or swapping them in the call. The comment has to spell out "the separate tradeAmount field" just to keep them apart.

I'll rename the quote-value variable to tradeFunds, since it holds funds in the quote currency. I'm keeping tradeamount as it is because it really is an amount. The rename has to reach the declaration, the market-buy assignment, the comment, and the newOrder argument. Behaviour should stay the same: price 100 and amount 0.5 should still send 50 in the last argument, and tradeamount should still be empty for market buys. No test needs to change beyond confirming that.